When an agent's hand-off ends in the blocked state, nothing reaches the self-improvement backlog. It only ends up in that agent's own record, so repeated or systemic hand-off failures go unnoticed. While self-improvement is enabled, each blocked hand-off should be filed as a defect that carries the reason, the attempt count and any attention note. Repeats of the same reason should add to one existing item instead of opening new ones.

Today `SelfImprovementCapture` files defects only for things like unhandled exceptions. Those go through `SelfImprovementReporter.Report` with a dedup key, here "unhandled:" plus the type and first frame. An `AgentRecord` whose `Handoff` reaches `AgentHandoffState.Blocked` carries a `Reason`, `Attempts` and `Attention`, but none of it becomes a report. I'll add a static entry point that takes the `IServiceProvider` and the record. It resolves the reporter with `GetService` rather than `GetRequiredService`, so hosts without self-improvement registered just get a completed task. It also returns early when `Options.Enabled` is false or the hand-off isn't blocked. Returning a `Task` fits how it will probably be hooked into an async agent-lifecycle callback, and I still need to check that wiring at the call site. Reporting itself stays fire-and-forget.

The dedup key is "handoff-blocked:" plus the trimmed reason. The same cause across different agents then collapses onto one item, which is the point, rather than keying on record id. A blank reason becomes "no reason given" so the key stays stable. Attention is appended only when it is non-blank. The source is "agent-handoff" and the record's `RootId` is attached for traceability. Tests should pin down four things: no report when the feature is disabled or the state isn't Blocked, the fallback reason text, the attention suffix being omitted when blank, and two records with the same reason yielding the same key.